The kind classes for client actions and client screen actions each carry a hand-written list of which properties and collections they expose, and in what order. These lists copy information that the model already declares elsewhere, so every new property or collection means another manual edit, and a missed edit leaves an entry with no metadata or in the wrong order. The metadata for these kinds should come from the model's single shared source rather than from these per-class copies. The property grid order and the set of collections per kind must stay the same.

Right now the client action flow's Kind overrides GetPropertiesMetadata and yields fourteen descriptor and metadata pairs. The audit fields come first: UserReadOnlySessionsInScreens, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Then come Name, Description, Public, IsFunction and Image, then IsAsync next to IsAsyncOverride, and Folder last. Its GetCollectionsMetadata yields the two node collections and the metadata collection, then local variables taken from Flows.AbstractStandaloneActionFlow, then input and output parameters. The client screen action Kind yields the same first three collections, then local variables from Flows.AbstractScreenActionFlow, then input parameters, and no output parameters.

These are copies. Each pair names a descriptor and metadata field that the class already declares, and the comments have to explain the ordering by hand. The same pattern turns up across other model types, such as the flow kinds and the web block kind, and those copies are being dropped at the same time. So the goal is one mechanism that produces these sequences, not many hand-kept lists that drift apart. I am removing the overrides instead of patching them. Keeping them, or moving them into a shared helper, would still leave a list that someone must edit whenever a property is added.

The risk sits in the details these overrides encode. First, the local variables collection comes from two different declaring flows: the standalone action flow for client actions and the screen action flow for screen actions. Whatever fills in for these kinds, probably the base kinds AbstractClientActionFlowKind and AbstractClientScreenActionFlowKind or generated code, has to pick the right one for each. Second, the screen action must still have no output parameters collection. Third, the property order shapes what users see in the property grid. Audit fields first, IsAsync right before IsAsyncOverride, and Folder last all need checking against the new source. I still need to confirm that the base kinds, or the generated partial, produce exactly these entries. That matters most for Public, IsFunction, Image and the IsAsync pair, which are specific to client actions.

Once the overrides are gone, the using directives for ServiceStudio.Model.Base and ServiceStudio.Model.Expressions probably have no users left in this file, so they can go. I should still compile to make sure nothing else here relies on them. The other files need the same cleanup. In the Reference type, Pair and IReference get fully qualified with global::BridaNia names. That suggests that after some usings are removed, short names become ambiguous or stop resolving. I need to watch for the same thing anywhere Pair is written unqualified.

There is also a difference in access across the removed overrides. These two Kind classes use protected overrides, while the other flow kinds use public ones and the web block kind uses CollectionMetadataIterator and PropertyMetadataIterator. I need to check that callers reach the metadata through whatever common entry point now serves all of them. No caller should still expect these particular protected overrides to exist.

A test should enumerate the property metadata for the client action kind and assert both the set and the order of the fourteen pairs listed above. It should also enumerate collections for both kinds. For the client action that means six collections ending in output parameters, with local variables from AbstractStandaloneActionFlow. For the client screen action that means five collections with no output parameters, with local variables from AbstractScreenActionFlow. Enumerating twice and getting the same sequence would also confirm the result is stable for repeated callers.